The lobby test drives the whole register screen inline: login button, register button, account, both password fields, enter. Other tests are moving such shared setup into common helpers. The lobby test should register the same way, so the steps live in one place.

Right now the test points the network at the local stand-in on the free port. It then clicks BtnLogin and LoginPanel/First/BtnRegister. It fills Account with "rosa" plus the port, fills Password and Password_R with "secret01", and clicks BtnEnter. After that it waits until NickNamePanel is active. The same pattern of inline setup is being pulled out elsewhere: the top-up setup goes into OfflineGame.TopUpOn, and ModeTests is to use FightTests.GameScene. Registration belongs in OfflineGame too, so the lobby test should make one call and pass only the account name.

I keep "rosa" plus the port as the argument, so each run still registers a unique account on its own server. I still need to check what OfflineGame.Register does. It should press the same buttons and fill the same fields as today, and it should not already wait on the nickname panel or go on past it. The Engine.Until on NickNamePanel and the nickname entry stay in the test as they are. The test should still reach the nickname panel and carry on from there as it does now.